Several stock, document and script checks need user messages that the string table does not define yet. Among them are low on-hand warnings, lot quantity and reservation shortfalls, invoice number validation, the EUR/EEK entry cut-off, locked production costs, and prompts to fill, clear or copy values across rows. Callers cannot show these warnings through the usual lookup, so users would get no clear explanation when an operation is refused or needs confirmation. Each message should have readable English text with placeholders for the item, lot, warehouse and quantities. The Estonian texts can follow later.

The UIStrings module keeps every user-facing message as a member of the safStrings enum. Each member gets an English and an Estonian text through a Map_Str call in the initialisation sub, and SStr looks a message up and fills its %s placeholders. The enum ends with an upper sentinel that sizes strArray and that SStr rejects, so its comment says it must stay the last member. The most recent entries are str_QuantityIsBooked and str_FileIsNotDeletable. There are no entries for the other on-hand and lot checks, the row fill/clear/change prompts, the memo copy/delete questions, invoice number validation, the currency cut-off, locked production costs or the minimum markup on set elements. Code that imports the safStrings members directly will need these ids to exist.

I'll add the sixteen ids to the enum just before the sentinel, so the sentinel still sizes the array correctly. Each one gets a Map_Str entry next to the existing ones. I could have written the texts inline at each call site, but that would bypass the one place where translations live and where the sentinel guards the table size. One id, safMsgBeforeMovement, does not use the str_ prefix. It is unclear why, and because callers refer to it by that exact name, I keep it.

The Estonian column stays an empty string for now, since I only have the English wording. I still need to check what SStr does with an empty translation when the UI runs in Estonian. If it shows the empty text rather than falling back to English, those users would see blank messages, and I'll have to handle that. The placeholder counts matter too. The on-hand messages end with "%s %s", the same pattern as str_QuantityIsBooked, and the lot messages take five arguments split by vbCrLf. Each caller's argument count must match its format string, because an argument without a placeholder, or a placeholder without an argument, will give broken text.

Other code also moves over. One file now imports the safStrings members rather than the UIStrings module. The DocFunc error path and the proxy's new RaiseError both format through str_ScriptError, and I still need to confirm that this id exists in the enum and has a mapping. A test should check three things. Every enum member below the sentinel has a non-Nothing English text. The sentinel is still the last member. SStr, given the expected arguments, produces the intended English sentences for a few of the multi-line lot and on-hand messages.